The network record in the data layer cannot hold what the port scan needs for each network: the name of the port it opened, what kind of network it is (for example "pwzigbee"), whether the port is open, its error count, whether firmware is being updated, and whether the stack was up. The record should carry all of these so that scan state stays with the network.

Right now the class exposes PortName and data-row-style access through this["..."]. It also has a few scan-maintained plain properties, OnlineExpected and Quality. The scan-time state is missing, and so is the network type. I'm making FullPortName a pass-through to PortName. That way callers that think in terms of the full port name and callers using PortName see the same value, and I don't keep two copies that could drift apart. Type belongs with the stored data, so it reads and writes this["Type"]. It returns an empty string when the value is null or DBNull, so callers never have to deal with null.

Active, ErrorCount, IsUpdatingFirmware and StackWasUp are runtime state only, like Quality, so they are plain auto-properties and are not backed by the row. I still need to check that a "Type" column exists wherever this row is created, or the indexer probably throws. Tests should check three things. Setting FullPortName must change PortName. Type must read as "" for both a DBNull and a null value. The runtime flags must start at false and 0.